The check for whether the game is running stops as soon as it finds a matching process. Any other process objects it fetched are then never disposed, so their handles leak. Every fetched process should be released, and the answer should stay the same.

GameRunning walks the processes named CrownPS, javaw and java. For each one it reads MainModule.FileName and checks whether the path starts with AppDir. Each Process is disposed in a finally block, but only once the loop reaches it. When a match is found, the early return leaves the inner loop and skips every later entry from GetProcessesByName, and it also skips the remaining names entirely. Those Process objects are never disposed and their handles stay open until finalization.

I plan to keep a running flag, set it on a match, and let both loops finish so every Process passes through the finally block. A break would need extra handling to leave both loops and would still skip the rest of the current array, so it does not help. Scanning a few more processes is cheap. Exceptions from inaccessible processes are still swallowed, and those processes are still disposed. A test should check that the result is unchanged, true for a process under AppDir and false otherwise, and that every fetched process is disposed even after a match.